Exporting a payment that has no invoice lines to the SQL or SAGE500 staging table fails. SQL Server rejects the insert because some parameters never get a value. Such a payment should be staged as a single row, the same way payments with lines already are.

When a payment has no lines, ExportSQL fills only a few parameters on sqlCmd, such as @BilledToCustomer, @SoldToCustomer and @InvoiceKey, and then calls ExecuteNonQuery. The surcharge and invoice UDF parameters are probably set only inside the per-line path. On this path their Value stays Nothing, and SQL Server refuses a parameter that has no value. There is a second problem too. oCommon is declared but never instantiated, so any call through it throws. I'll make it New Common.

I could list each missing parameter by name, but that list would fall out of step as UDF parameters get added. Instead, right before ExecuteNonQuery, I'll loop over sqlCmd.Parameters and give any Nothing value a default: 0D for Decimal parameters and an empty string for the rest. Values that are already set stay as they are. A test should post a payment with no lines for both SQL and SAGE500 and check that exactly one row is staged.